When the user may not control the plan, nudging a wall with fine-tuning still takes part of the plan down and records an undo step. It then stops without moving the wall, leaving drag state flags set. It should leave everything untouched instead.

In WallFineTuning, the only IsUserCntrol check sits near the end, after GetWallDataByGUID and just before MoveWall_New. By then the method has logged "WallFineTuning begin", rebuilt its maps, taken things down and recorded undo. The comment there also says isDragWallandPoint and isMovePointOrWall stay set on that path. So a blocked nudge leaves an undo entry for a move that never happened, with stale flags and possibly missing pieces of the plan. I could keep the late return and clear the flags there, but that would still leave the undo record and the teardown behind.

The cleaner fix is to move the permission check up to sit directly after the _2dObj null check, so nothing runs at all, and to drop the late check. When control is allowed, behaviour is unchanged. A test should call WallFineTuning with IsUserCntrol false and check three things: no undo step is recorded, the two flags keep their prior values, and the wall and its related objects are intact. A second test with control allowed should confirm the wall still moves.